This custom drawn button builds new GDI+ objects on every repaint. It creates a gray border pen, and when a count badge is shown it also creates one or two fonts. The count badge is either the red circle style, the plain default style, or the text style. Under frequent repainting (hover, selection, timers updating counts) this costs allocation and handle churn for objects that never change. Please make painting reuse these unchanging drawing resources. What is drawn must look exactly the same: the same colours, fonts, sizes and positions, including the "99+" display for counts above 99.

Right now `OnPaint` allocates a `Pen` from `Consts.GrayBrush` inside a `using` in both the pressed/selected branch and the normal branch, just to draw the one-pixel border. The badge code does the same with fonts. The red circle style creates a 宋体 font that is 7.5pt bold for counts over 99 and 9pt bold otherwise. It also creates a second 7.5pt bold 宋体 font that is used only to measure "99+" for the circle size. The default style creates a 微软雅黑 8pt bold font, and the 文职 text style creates a 微软雅黑 9pt bold font. Each of these is disposed at the end of the paint, so nothing leaks. But every repaint pays for GDI+ object creation that always produces identical objects.

None of these objects depend on instance state. The pen comes from a shared `Consts` brush, and the fonts use hard-coded family names, sizes and styles. That makes them natural `static readonly` fields on the control, created once and shared by every instance. I'd rather do that than cache them per instance, because a form may hold many of these buttons and they would all hold duplicate copies. They also live for the whole process, so leaving them undisposed is acceptable, just like a shared brush. The two 7.5pt 宋体 fonts collapse into one. The circle branch can pick between the small and normal badge font with a simple conditional, and still measure "99+" with the small font.

I'm deliberately leaving the `SolidBrush` built from `_numColor` as a per-paint `using`. That colour is per instance and can probably change at runtime, so a static cache would be wrong. Caching it per instance would also mean tracking changes to the colour. The same goes for `_solidBrush` and `_font`, which are already instance fields and stay untouched.

There are a few things to check. `new Pen(Consts.GrayBrush)` would now run once, during the control's static initialisation. That depends on `Consts.GrayBrush` already being initialised when it runs, which is probably true if it is a static readonly field, but I need to check how `Consts` declares it. If that brush could ever be swapped or mutated later, the cached pen would not follow, whereas the old code picked up the current value each time. That needs a look too. The shared GDI+ objects are used only from the UI thread during painting, so sharing them across instances is fine there. Missing font families behave the same as before, because GDI+ substitutes in both cases.

Separately, `_num.ToString()` is redundant. The text-style branch already assigns `_num` straight to a `string`, so `_num` is a string, and the call can go. The `numInt > 99` check and the "99+" substitution stay as they are. The circle geometry does not change: the centre is computed from the "99+" measurement, the ellipse is offset by `(minSpace.Width + 5) / 2`, and the text offsets are kept. Only where the font comes from changes. Removing the `using` block also flattens the indentation. I'll keep the existing comments that explain the sizing.

For testing, I'd render the button to a bitmap in each state and compare before and after. That means pressed and unpressed, the circle badge with a count of at most 99 and one above 99, the default badge, and the text badge. The pixels should be identical. A second check would repaint a control many times and confirm that the process's GDI object count stays flat, and that several instances paint correctly side by side while using the shared objects.